The Craft button on the base screen opens the crafting screen for the skill "DISTANCE". It should open it for the helicopter distance skill, "HELICOPTER_DISTANCE". Otherwise the screen shows the wrong skill's mods, or none, instead of the best crafted helicopter distance mod.

In the base scene setup, the Craft button is wired up as a tapped OpenCraftScreenButton. The code then sets its private "_skillName" field through StartObjects.Set to the string "DISTANCE". The comment says this button should craft helicopter mods of one skill and show the best crafted one, so the skill key has to match the helicopter skill identifier. That identifier is probably now "HELICOPTER_DISTANCE", since the UI test is moving to the same string. The plain "DISTANCE" key likely no longer resolves to the helicopter skill.

The fix is to change the string literal. I leave the reflection-based field set as it is, because it is the pattern this setup already uses. Nothing else in this block changes. The UI test checks that the CraftScreen context contains the skill name, so it needs to expect "HELICOPTER_DISTANCE". That pins the value that actually reaches the screen. I should still grep for other uses of the bare "DISTANCE" key that may need the same rename.